The rank-achievements logic facade exposes its claim methods as `OnCliam` and `OnCliamLevelUp`. The misspelling leaks into the presentation wiring and the tests, and it makes the API harder to find and read. They should be spelled correctly everywhere they are used, with behaviour unchanged.

`LogicRankAchievements` has two claim entry points. `OnCliam(int idx)` pays a completed task's reward once and shows the level-up window if it was the rank's last task. `OnCliamLevelUp()` pays the rank reward and moves to the next rank's tasks, and only once every task is claimed. The only issue is the "Cliam" typo, and it spreads. The presentation facade assigns `logic.OnCliamLevelUp` to `gui.rankLvlUp.OnClaim` and `logic.OnCliam` to each item's `OnClaim_Callback`, so "Cliam" and "Claim" end up side by side. I'm renaming the methods outright rather than adding correctly spelled wrappers. Keeping both names would just keep the confusion alive.

The rename has to reach every reference: the two delegate assignments in the presentation facade and the direct calls in the test. A search for "Cliam" across the project probably catches anything else. The bodies stay untouched. The test should still show that calling `OnClaim(0)` on an already-claimed task and `OnClaimLevelUp()` before all tasks are claimed leave fitBucks the same, and that the item2 claim button adds 10.